The tiger effect's stripe toggle is called `P8`, and its cached companion is `stripeP8`. Both names refer to a development pass number rather than to what the toggle does. Anyone reading `TigerFx`, or the styles code that sets it from the Hirudora style choice, has to already know what "pass 8" meant. The same problem shows up in GuyFx helpers with a trailing `6`. Please rename these so each name describes its effect: finer, more tiger-like stripes, and mesh-based bursts. Behaviour should not change, but the code should read on its own terms.

Right now `TigerFx` has a public static `P8` that defaults to true, commented as "pass 8: finer more tigerish stripes". It also has a private static `stripeP8` that records which value was used to build the cached `stripeK` array. `P8` drives three things. It picks the tighter band profile, which ramps over bw 0..0.08, holds to 0.42 and fades by 0.50, instead of the 0.10/0.32/0.10 one. It picks the wider angular tiger band, with the 8° falloff, the ×2.2 gain and the longer z range. And in the eye pass it picks the −0.25 bias instead of +0.2 in `faceV`, so an eye only shows once its side faces the camera. Outside this file, `Styles` sets `TigerFx.P8 = h8`, where h8 is true when `HirudoraStyle` is "Pass08".

The only problem is naming. "P8" says nothing about stripes, and its comments have to keep saying "With P8…" to explain it. I'll rename the public flag to `FineStripes` and the cache to `stripeFine`. The doc comment will say this is the Pass08 look, so the link to the style option is kept. I'll also update every comment that mentions the flag, so they read "With FineStripes…". The numeric comments about the 80% period coverage and the 4.4°/8° angular window stay as they are, since the numbers don't change.

One other approach would be to replace the boolean with an enum or style object that groups all the Pass08 settings. The `Styles` block already sets `Shape`, `HeadYaw` and `HeadPitch` from the same h8 value. That would be a larger redesign, though, and it would touch behaviour wiring. A plain rename keeps every branch exactly as it is.

There is an odd case to note. The eye-facing bias is also gated on this flag, even though it has nothing to do with stripes. After the rename, `FineStripes` still controls the eye threshold, so the name is slightly narrower than what the flag actually does. I'll keep that coupling rather than split the flag, because splitting it would risk changing how the Pass08 and Pass07 styles look. The cache check needs care as well. `stripeK` is rebuilt when its length differs from n or when the cached flag differs from the live one, and both renamed fields have to stay paired in that comparison and in the assignment. Otherwise toggling the style at runtime would leave stale stripe weights.

Other code that has to change with this: `Styles` must assign `TigerFx.FineStripes`, and any other reference to `TigerFx.P8` in the project needs a search. In the same spirit, I'll rename the GuyFx mesh-effect helpers `GateBurst6`, `NightBlast6` and `HirudoraBlast6` to `GateBurstMesh`, `NightBlastMesh` and `HirudoraBlastMesh`, since two of their summaries already call them the mesh versions. Their call sites need updating too: the gate release, the delayed Hirudora blast and the night kick hit. These are static members inside the mod and probably aren't referenced by name from any config, so the compiler will catch anything I miss.

Since nothing about the behaviour should change, a test should check that. With the Pass08 style selected, the `stripeK` values and the eye visibility threshold should come out identical to before, and the same should hold with Pass07. Switching the style at runtime should still trigger a `stripeK` rebuild. The build should compile cleanly with no leftover `P8` references or references to the old `…6` helper names.